The friends journey test (J21) stops once the accepted friend shows up with their first-login achievement. It never checks the opposite path. After ana removes a friend from the profile popup, the row should leave her list, and the backend should stop holding the friendship. When the removed player next plays, the game should process the pending removal notification. Their own friends tab should then say there are no friends. Extend the journey test to cover unfriending end to end, so that a regression on either side of the removal shows up.

Today FriendsAndTheirAchievementsLoad logs in a new player, has them recommend the game to ana, and lets ana accept. It then builds the achievements screen, sends FriendsAchivements, and polls the friends grid until a FriendRootBehaviour row carries the player's nick. It then asserts that the first earned achievement is achievement_firstgame. The row search is an inline lambda that assigns into a captured variable. The journey ends there, so removal is never exercised.

I want to continue from that row. I send ShowFriendProfile to the row and wait for the FriendProfile popup under PopupsRoot to become active. Then I send RemoveFriend to it and wait for the row to disappear. That only proves the UI refreshed, so I also reload with Account.instance.GetFriends. After that, IsFriend(palId) must be false, and the backend must hold exactly one pending "removed" notification for the player. To ask the backend, I call BackendMethods.NotificationsGet for the user and community and count configs containing "removed". That count starts at -1 so I can wait for the callback to answer.

Because I now look for the row twice, once to appear and once to vanish, the search becomes a small static helper that returns the row or null. The wait then becomes a null check followed by one more lookup. A captured variable can't express "gone".

The second half needs the removed player to start a new session. StartAs currently does two things: it builds the logged-out scene with its popups, rewards popup, bars and blacklist, and then it runs DoLoginInn with a name and password. The new player is a guest-style account with no password to replay, so I split StartAs. The scene setup becomes its own method. StartAs keeps the password login, and a new ResumeAs sets Account.instance.userid directly and calls LoginSuccessful, as a kept guest session would. Both wait for LOGGED_IN. I prefer this split to copying the scene setup, which would drift. I also prefer it to bending StartAs with an optional password.

After the resume, I wait until the pending removal count drops to 0. That is the signal that the login processed the notification. Then I rebuild the achievements screen. One edge case: the "No Friends" object might already be active in the built screen, so waiting for activeSelf would pass trivially. I deactivate it first, send FriendsAchivements, and wait for it to turn on. That proves the friend list answered empty, rather than the object starting visible. Finally I assert IsFriend(anaId) is false, capturing ana's id before switching sessions, since useridInt changes after ResumeAs.

The test should pin down five things: the row leaves ana's grid, the backend no longer lists the friendship after a reload, exactly one removal notification is queued, the player's login consumes it, and the player's empty friends tab is shown. Whether the login path actually handles "removed" notifications still needs a look. The test will tell me if it doesn't. The header comment on J21 gets two lines describing the extended journey.